The congregation information page cannot be reached from the app's navigation. Its menu entry is still commented out as "not built yet". Users need to open "Gyülekezeti információk" to edit the congregation's details and meeting schedules, so the page should be listed in the menu and open when chosen.

In the menu setup, the "Gyülekezeti információk" entry still sits in the commented-out block with the other unbuilt pages, so nothing routes to CongregationInfoPage. The page itself now has what it was missing. It has a day picker ordered Monday first, a loader for stored meeting schedules that falls back to defaults, geocoding of the address through a configurable URL preference, and a way for the entity to generate a nine-digit congregation code. Enabling it means turning that single line into a real AddPage call with the same title, type and route key "CongregationInfo". The neighbouring entries stay commented, because those pages really don't exist yet.

The constructor takes a CongregationRepositoryProvider, so I still need to check that AddPage can build the page through dependency injection and that the page type is registered there. A test should confirm that the route "CongregationInfo" resolves and that opening the page loads the defaults when no schedule is stored.